The SC17 flash driver code is full of bare hex numbers: the flash enable register offset 0x14, the bit masks 0x10 and 0x2, the blank byte 0xFF, the controller base 0x2D000, and more. The same values are repeated across the range-programming, erase, chip-ID and init code. Some of the comments beside them disagree. One calls the 0x10 clear "clear interrupt bit" and another calls the 0x2 set "AHB mode". Readers cannot tell what each value means or check that the files agree. The values should be named once and used by name everywhere, with no change in device behaviour.

In the range-programming class, `BeginRange` reads FLASH_ENABLE_REG at `_flashRegBase + 0x14` and keeps the value in `_initialValueOfFlashEnableReg`. It then writes that value back with 0x10 cleared and 0x2 set. `EndRange` restores the saved value at the same `+ 0x14` address. The page buffer is filled with 0xFF so it reads as blank flash. Two comments around this do not fit the register. "Clear interrupt bit" sits above the 0x10 clear, and "set AHB mode" sits beside the 0x2 set. The erase code clears the same 0x10 bit for sectors 0x0000 and 0x1000, which looks like boot protection rather than an interrupt.

The real problem is that these numbers are written out by hand in several files. The erase routine, the init code, the chip-ID check and the region setup each repeat offsets, masks and addresses. One of them carries a trailing comment saying FLASH_ENABLE_REG = 0x14. If one copy drifts, nothing catches it. I will use the shared `Sc17Const` class, which the other files also reference: `REG_FLASH_CTRL_FLASH_ENABLE_OFFSET` for the offset, `FLASH_ENABLE_BOOT_PROTECT` and `FLASH_ENABLE_WRITE` for the two bits, and `FLASH_BLANK_BYTE` for the fill value. I prefer this to private constants in each file because the point is a single definition that the erase and program paths both use. The misleading "Clear interrupt bit" comment goes. The "set AHB mode" remark also goes, since the constant name now says what the bit is. The neutral "Bit 0x10 is cleared and bit 0x2 is set" comment stays.

This has to be a pure rename. Each constant must equal the literal it replaces, so I need to check its value in `Sc17Const`. Because `~` is applied to the mask, `FLASH_ENABLE_BOOT_PROTECT` must be a uint, or the AND with the read value changes type or sign. The read-then-modify order and the restore in `EndRange` do not change. Neither does the error handling on a failed read or write.

A test should mock the SPI design and check three things. `BeginRange` must read and write offset 0x14 from the base and write (initial & ~0x10) | 0x2. `EndRange` must write the original value back to the same address. A fresh buffer must be all 0xFF.